If an operator cancels while answering the last question of a test run, the run should stop as cancelled and leave no report behind, even if the answer given was "accept". Separately, when no station configuration is loaded, the UI stays disabled and unusable.

In the view model, when stationConfiguration is null, the code returns early and skips the line that sets IsUiEnabled back to true. The existing comment admits that the UI stays disabled in that case. The simplest fix is to set IsUiEnabled = true right before that early return. Moving the assignment into a finally block would also fire on the FileNotFoundException path, and that path probably has its own handling I don't want to disturb.

For the sequencer, the cancellation check probably happens only between steps. A cancel raised inside the final TestUserFeedbackEvent handler would then be missed, and the run would finish normally. The decision the handler returns is Accept, so the cancel has to take precedence over that answer. I'll add a test that pins this down. It cancels _device inside the handler and returns UserDecision.Accept. It then expects adapter.Start() to throw OperationCanceledException. Finally, it asserts that the run folder created under _folder.Path contains no files at any depth. The test assumes the run folder itself still gets created.